The product screen's acquisition-method dropdown still offers its five choices under an older set of acquisition-type names. The node screen now offers the renamed set of acquisition types, so the two screens disagree, and the product form probably no longer builds against the current definitions. The product dropdown should offer the same five acquisition types, in the same order, as the node screen. A method picked on either screen should then mean the same thing, and existing products should still show their saved method.

Right now the product content method combo is cleared and filled with five entries: the display names of Acquisition_Type.Cyclic, CyclicConsecutive, Transient, TransientConsecutive and Realtime, each from EnumName_Method. Its Text is then set from the selected product's stored Method. The node method combo elsewhere now lists TimePoll, ADCEvent, TimerEvent, GPIOEvent and Continuous. So the Acquisition_Type members have probably been renamed to that set, and the product form's references to the older names are left behind. I still need to confirm that in the constant definitions.

The fix is to make the five Add calls use the same members in the same order as the node combo: TimePoll, ADCEvent, TimerEvent, GPIOEvent, Continuous. The order only changes how the list looks, because the commit handler maps the chosen text back through EnumType_Method. I could build the list by iterating over the enum's values. But both forms use explicit Add calls, and an enum may carry values that should not appear in the list, so I keep the explicit form and match the node screen. The comment about the two conversions being inverse still holds and needs no change.

One edge case is the initial Text. If a stored Method maps to a display name that isn't among the five entries, the combo shows text that is not in its list. It is worth checking how saved product data maps onto the renamed members. The display strings in EnumName_Method and the parsing in EnumType_Method also need a look, so that each renamed member round-trips. A test should check three things: the product list holds the same five entries in the same order as the node list, each entry converts back to its own Acquisition_Type value, and committing a selection stores that value on the selected product.